When a player who is already VIP spends enough to reach a higher tier, their VIP level, bonus times and VIP display stay at the old tier. Upgrades should apply for existing VIPs too, while the first-time VIP popup still appears only when someone becomes VIP.

Right now, when `pack.rmb >= vips[index].VipCost` holds, everything sits inside `if (!pack.isVip)`. That covers setting `Save.GetPackData().vipLevel`, setting `m_bonusTimes` from `VipBonusTimes`, calling `OpenVip(true)` on `UILogin`, and showing the popup. So once a player is VIP, reaching the next threshold changes nothing. That guard was probably meant only for the "you became VIP" popup, but it ended up wrapping the state update as well.

I'll move the level, bonus and UI updates out so they run whenever the cost condition is met. Only `InfoPopControl.instance.Pop` stays gated. Setting `vipLevel` might flip `isVip`, so I'll capture `pack.isVip` into a local before the update and check that local for the popup. The later `index < vips.Count` block stays as it is. A test should cover three cases. A non-VIP crossing the first tier gets the level, the bonus and one popup. An existing VIP crossing a higher tier gets the new level and bonus with no popup. A player below the cost changes nothing.